The class summary on SqliteReceiptJournal shows a literal "{FileName}" placeholder instead of referring to the member, so generated documentation is wrong. In the backup routine, a local command named "journal" is confusing in a receipt-journal class. Tidy both so the code reads clearly.

The XML doc comment on SqliteReceiptJournal contains "{FileName}", which is interpolation syntax that doc tooling never expands. Readers and generated docs see the raw braces. The right fix is a proper cref reference to FileName, so the docs link to the member and the compiler checks that the name resolves. Spelling out the actual file name as text would drift the first time the name changes. In the backup code, after BackupDatabase copies main into the destination, a command switches the copy to journal_mode = DELETE so it needs no -wal or -shm files. That command variable is called "journal", which collides in meaning with the class itself. Renaming it to "command" changes no behaviour.

Both edits are cosmetic. A test would check only that a backup still opens as a single file with journal_mode set to DELETE. A related query builder has a needless string concatenation inside its NOT EXISTS clause, which I merge at the same time.